The online order form for the web service does not build against the current shared libraries. It refers to order-location and send-status values, message-box styles and results, and a SQL connector path that no longer exist under those names. On top of that, none of its buttons, text boxes or grids react: saving, sending, partial sending, declining, settings, document and field-clearing actions do nothing when used. The form needs to compile again and behave as intended. An office order should be sent directly, a notebook order should print and send with the right completed or partly completed status, and every control should trigger its action.

Today the form relies on names that the rest of the solution no longer offers. The order location is checked against NotebookAbgleich.AuftragsTyp.einStandort and .mobil. The send status is NotebookAbgleich.StatusTyp.einStandort and .TeilAbgewickelt. Error boxes use EvrovanMsgBoxStyle.Fehler, the article-save prompt compares against EvrovanMsgBoxResult.Yes, and ArtikelDatenSpeichern calls RegieAuftrag.SqlConnector without its namespace. The location enum now names its members Buero and Notebook, and the status enum names them Erledigt and TeilErledigt. The message-box types use Picture… and Button… styles and an EvrovanYes result, which is how the sibling partial files of AuftragFuerWebService are to call them as well. Reusing einStandort as a status value was also misleading, because what every caller means is "completed". The buttons btnSenden and btnDirektSenden and the method LosGehts all route that value into the print-and-send path.

The second problem is quieter. Every event method here, from btnSenden_Click, btnSendenTeil_Click and btnAblehnen_Click to grdPositionen_RowValidating, grdAufträge_Sorted, tbxAusgeführteArbeiten_KeyDown and the TextWurdeGeaendert/TextDurchEingabeGeaendert handlers, is declared without a Handles clause. Unless something subscribes them elsewhere, they never run. Nothing gets sent, row edits are never written through grdPositionSpeichern, and SendenEnabledCheck never re-enables the send button after typing. The other partial pieces of this class are to attach their handlers with Handles too, so I do the same here instead of adding a block of AddHandler calls in the constructors. Handles keeps each subscription next to its method and matches how the other partial pieces are to be wired. It does require the controls to be declared WithEvents, which they probably are in the designer part, but I still need to check. I also need to confirm there is no leftover AddHandler for the same events, because a double subscription would send an order twice on one click.

The enum renames are mechanical, but the mapping has to be exact. Every office check becomes Buero and every mobile check becomes Notebook. That covers FelderEinAusBlenden and the Select Case in setup, the default m_Standort in both constructors, WarenkorbAufrufen zeroing MonteurNo for the office, and VorgangSenden, AuftragSenden, LosGehts and the KeyDown handler. Each status that meant "done" becomes Erledigt, including the optional default of VorgangSenden and the overload taking DruckDaten. TeilAbgewickelt becomes TeilErledigt in btnSendenTeil_Click, VorgangSenden, LosGehts and the cmbStatus text choice. Fehler maps to PictureCritical so the error boxes keep their critical icon. Yes maps to EvrovanYes so the article update only runs on confirmation. The SQL call gets the RegieDaten qualification, which the new partial file also uses for RegieAuftrag.

An edge case I have to keep intact is the notebook branch of VorgangSenden. It only sends for completed or partly completed status and still skips when UnterschriftName is "ABBRUCH". After the rename, the Or condition must still accept both values. A status of neither kind goes to no branch, the same as now. The office branch of LosGehts must keep passing the completed status, because the status text "auf WEB" is set regardless.

Beyond this file, the other partial pieces move to the same message-box names and Handles wiring. The list, order and position handling lives in a new partial file that calls grdAufträgeSetzen and AuftragAnzeigen. Whether anything outside the class still passes the old enum names needs a solution-wide search, for example code that sets Drucken.Standort or Evrovan_WebService_Zugang.Standort.

A test should pin down several things. A form built with the parameterless constructor starts as an office order, shows the export button and drops the equipment and measurement tabs. Clicking the send button triggers exactly one send with the completed status. The partial-send button passes the partly completed status and sets "Sende teilerl." on a notebook order. Editing the executed-work text on a notebook order re-evaluates the send button. Confirming the article prompt runs the update and clears m_ArtikelGeändert, while cancelling leaves it set.